The playlist viewer needs to drive this video player control directly, but the control gives it too little to work with. The viewer cannot tell whether a video is playing, and it cannot play or pause without going through the toolbar buttons. It cannot show a still image before the first frame arrives, or read, set and follow the volume and mute state. It also cannot pass its activity and inactivity notices on so the toolbar shows and hides, and the player does not respond to the keyboard. The control should offer all of this, so the viewer can host videos the way it hosts other items.

Right now the control only reacts to its own buttons. Stop() stops mediaPlayerMain and the PositionTimer. The play handler calls Play, starts the timer and starts the user-action timer. The MediaEnded handler stops the player and raises MediaEnded. Nothing records whether playback is running, and the MediaElement probably offers no simple property that answers that. So the viewer has no way to toggle play and pause or to show the right state.

I'll keep a public IsPlaying with a private setter. Every path that changes playback has to update it, or it drifts. Stop and the media-ended handler set it false, and the existing play handler sets it true. The new public Play and Pause set it too. The new Play does what the button handler does but leaves out StartUserActionTimer, because the viewer sends activity itself. For that, a HandleCommand method maps "activity" to ShowToolBar = true and "inactivity" to false, and ignores anything else. I'm not routing through the button click handlers, because Play and Pause should not depend on event arguments.

Volume and mute become properties over mediaPlayerMain. The Volume setter also moves sliderVolume so the toolbar stays in step. Each setter raises an event (VolumeChanged, IsMutedChanged) so the viewer can keep its own controls in line. I still need to check the slider's ValueChanged handler: if it writes the volume back, it must not loop or fire VolumeChanged twice in a way that bothers the viewer. A mute button on the toolbar may also need its look refreshed when IsMuted changes from outside. SetThumbnail just sets the source of the Thumbnail image that sits behind the video.

For keys, a public UserControl_KeyDown handles them so the viewer can forward key presses. Space toggles on IsPlaying. Left and Right call btnRewind_Click and btnFastForward_Click with null event arguments, so I need to confirm those handlers never touch e. Up and Down move the volume by 0.1, clamped with Math.Min at 1.0 and Math.Max at 0.0. M flips IsMuted. Any other key returns before e.Handled is set, so unhandled keys keep bubbling to the viewer.

Tests should pin down the following:
- IsPlaying after Play, Pause, Stop and the end of the media.
- Up near the top stopping at exactly 1.0, and Down near zero stopping at 0.0.
- VolumeChanged carrying the new value, and the slider following it.
- M toggling mute and raising IsMutedChanged.
- An unlisted key leaving Handled false.
- "activity" and "inactivity" switching ShowToolBar while other strings change nothing.

The viewer side still has to wire these members in, probably elsewhere in the project.